In the task list adapters, tapping a task's category to reassign it goes wrong for tasks with no category. The picker's first row is "No Category", but such a task does not come up with that row selected when the picker opens. Separately, after list rows are recycled, tapping priority icons can fire stale handlers or do nothing, because handlers are detached from the wrong row's views. The add-category icon's click handler also leaks across recycled rows. Uncategorised tasks should open with "No Category" selected, and recycled rows should behave like freshly bound ones.

Right now showCategoriesDialog turns a null category into an empty string and compares it, lowercased, against each entry in Utils.taskCategoriesList. No entry has an empty name, so the loop never matches. The picker now treats row 0 as "No Category", and elsewhere that name is added to the list and sortTaskCategories keeps it first. So the clean fix is to map a null or empty taskCategory to the label_no_task_category string and compare that, case-insensitively, the same way. That makes an uncategorised task land on the "No Category" row by name, and it matches the other adapter's version of this method. A real category that happens to be called "No Category" would collide with it, and I accept that.

The handler cleanup has a different problem. It detaches the stored downloadPriorityEventHandler from the adapter's priorityTextTaskID, priorityImageTaskID and priorityAudioTaskID fields. Those fields point at whatever row was bound last, not at the recycled view passed in. I'll look the three ImageViews up on that view with FindViewById, as the iconTaskCategory cleanup already does. The ViewTagHolder also holds an iconAddTaskCategory handler that is never detached. I'll remove it from the view's iconAddTaskCategory ImageView and null it out, the same way as the others.

The sibling adapters have the same field-based removal, and they should get the same view-local lookup. A test should open the category picker on a task created without a category and check that "No Category" is selected. It should also scroll enough to recycle rows, then tap a priority icon and check that it acts only on that row's task.